The AI marker code, and a few related UI and ranking scripts, use names that say the wrong thing. Several fields are prefixed `tf`, as if they held Transforms, but they actually hold small component records or UI elements. In the edge-placement math, locals named `plare` and `tanPlane` hide what they mean. Anyone reading `UpdateSign` or the rank tables has to check each declaration to learn what a name stands for. I want these names to describe what they hold, with no change in how markers, names or rankings behave on screen.

Right now `UIPlayerAISign` stores its seven marker records in `tf_playerAISign`, a `PlayerAISignItemComponent[]`. `UpdateSign` receives one of those records as `tfPlayerAISign`. It toggles the record's game object, writes `I_rankNum` into `textRankNum`, picks an `imgTrash` color from `array_trashColor`, and then places and rotates the marker on the edge of the showing area. In the same code, `tfPlayerSelf` really is a Transform, and `GameController` has a field `tfPlayerAISign` that is also a Transform. So the `tf` prefix means "Transform" in most places. On the marker array and the `UpdateSign` parameter it is simply wrong. Two names that look almost the same point at different kinds of object, and that invites mistakes.

The fix is to rename things and nothing more. The array becomes `array_playerAISign`, which matches the `array_` prefix that `array_trashColor` already uses in this class. The parameter becomes `playerAISign`. I thought about changing what the array stores, for example keeping Transforms and looking the children up each frame. That would move work into the per-frame update, though, and the component record exists so the `Text` and `Image` lookups happen only once, at setup. The type is right. Only the name is wrong.

The angle locals are the other confusing spot. `plare` is `90 - f_direction`, the angle measured from the side, and `tanPlane` is its tangent. I'll call them `angleFromSide` and `tanAngle`. The math itself stays exactly as it is. `postion.x` is `f_showHeight / tanAngle`, and it is kept when it lies strictly between `-f_showWidth` and `f_showWidth`. Otherwise `postion.y` is `f_showWidth * tanAngle`, with the same strict bounds against `f_showHeight`. The existing comment with the 45° and 80° worked examples still reads correctly with the new names.

The same naming problem shows up elsewhere, and fixing it in one file only would leave things half done. In `GameController`, `array_tfPlayerName`, `array_tfGarbageName`, `array_tfRankImage` and `array_tfRankName` hold `NameItemComponent`, `Image` and `Text`. They lose the `tf`. `array_tfRank` really does hold Transforms, so it keeps its name, and so do `tfPanelSettle`, `tfPlayerNameParent` and the `tfPlayerAISign` field. In `RankManager`, `tf_player` holds `RankItemComponent` rows and becomes `array_rankItem`. Two comments mention it by name, so they need updating too. In `PlayerManager`, the spawn loop's `ps` becomes `playerAI`. Every use of each renamed identifier has to change along with it. Further uses probably exist in code I haven't traced yet, and the compiler will point them out.

One risk is Unity serialization. A renamed serialized field would silently drop its inspector value. These arrays are private and filled in code, so they are probably not serialized, but I should check that none of them carries `[SerializeField]` before assuming that. Nothing here is reached by string lookup: the `Find` paths are hierarchy names, not field names, so they stay untouched. The one string-based call is `Invoke("InitRankInfo", 0.5f)`, and it names a method I'm not renaming.

Since behavior must stay the same, the checks are compilation plus one play-through. The project should build with no leftover references. In a match, markers should hide for reviving AIs and for AIs that are on screen in front of the player. Visible markers should show the rank that `UpdateRank` writes back and the trash color. Each marker should sit on the top, bottom, left or right edge with the same rotation, and the rank text should stay upright. Player names, garbage names and the settle panel's top-three icons and names should fill in as before.